The Android device-query helpers in PerformanceDetector (device model, API level, board name, low-RAM check) each store their result in a throwaway local and then return it. This adds noise to otherwise tiny methods. The goal is to tidy them so each returns its value directly, with no change in behaviour, as part of a wider cleanup.

At present, fetchDeviceModel calls fetchBoardName into a local `model` and returns it. androidApiVersion starts `apiLevel` at 0, reads SDK_INT from android.os.Build$VERSION into it, and returns it. fetchBoardName reads BOARD into `result`, and isLowRamDevice puts the ActivityManager's isLowRamDevice answer into a local named the same as the method. None of these locals is used again, and the 0 default in androidApiVersion is overwritten before it is read, so it never takes effect. I'll return each call expression directly. Exceptions from the JNI calls still propagate as before, and the explanatory comments about the board name and the "activity" service stay in place.

I am not switching to expression-bodied members, changing visibility, or disposing the AndroidJavaClass objects here. Disposal would change resource handling, which this cleanup should not do. Nothing outside these methods needs to change. There is no new behaviour for a test to check. On a device, the returned board name, API level and low-RAM flag should simply match what the code returned before.